The PhysObj base class spends many lines on hand-written private fields and virtual properties that only store and return a value. That makes the class noisy and harder to maintain. It should be shorter and read more clearly, with no change in behaviour for subclasses or callers.

Right now PhysObj declares six private backing fields: pos, locsolid, loctrans, locpriority, locheight and locsoundmod. Each one sits behind a virtual property (POS, solid, trans, priority, height, soundmod) whose getter and setter do nothing but read or write that field. It is all boilerplate. Auto-implemented properties do the same job in a single line each. They stay virtual with the same names and types, so any overrides and callers keep working.

The only risk is code that uses a backing field directly. That would be inside PhysObj, because the fields are private and subclasses cannot reach them. I still need to check the rest of the class for any use of pos or the loc-prefixed fields and point those at the properties. Such a use would skip an override, so I have to confirm that reading through the property gives the intended result. Defaults stay the same, since auto-properties start at the same default values as the fields did. A build plus a quick run is enough to confirm it.